In the enemy movement update, every branch that picks a walk or idle animation stores the result in a local called `Ani`. The name is terse and does not match the prefixed naming used nearby, such as `vecMove`, so the branches read inconsistently and the variable's type and purpose are not obvious at a glance. I'd like these locals renamed to a consistent, descriptive, type-prefixed name across all the movement branches and the idle fallback. Behaviour must not change in any way: the same animation is chosen and set under the same conditions.

Right now each movement branch in the enemy update, the approach case, PlayerKaraTounoku, PlayerRight, PlayerLeft, the later branch that adjusts vecMove before choosing an animation, and the final else, ends the same way. It asks Anime for an animation name (MovAnime with the move vector, or IdleAnime in the fallback), stores it in a string local named `Ani`, compares it with CurrentAnimation, and calls SetAnimation only when it differs. So the logic is sound. The only problem is the name.

`Ani` is short and breaks the convention the same blocks already follow. The vector right beside it is `vecMove`, with a type prefix, so a string ought to read as `strSomething`. Someone scanning these branches has to stop and work out what `Ani` holds. I'll use `strAnime`. It follows the prefix pattern, and it echoes the `Anime` helper the value comes from, so it's clear this is an animation name.

I thought about pulling the repeated fetch, compare and set sequence into a small helper method, since the same three lines show up in at least five places. That would remove the need for the local altogether. But it is a structural change, and the aim here is purely a naming cleanup with no behavioural risk. Folding the branches together also means deciding how to pass in the idle and moving variants, and that is better done as its own deliberate step. For now I'm keeping the shape exactly as it is and only renaming.

Every `Ani` declaration is scoped to its own braces, inside separate if/else-if bodies, so the new name can't clash across branches. I do need to check that nothing else visible in those scopes is already called `strAnime`, such as a field or an outer local. An outer local with that name would be a compile error, and a field would be silently shadowed. I should also check whether the branches I'm not touching use any other animation local, for example the EnemyR and playerR branches. If they do, I'd like them to match too, although they may well not pick an animation at all. The declaration, the comparison and the SetAnimation argument all have to change together in each block, or the build breaks. That makes the change self-checking.

The edge cases are thin because nothing semantic moves. The comparison stays `!=` against CurrentAnimation, so SetAnimation is still skipped when the name hasn't changed. That matters because resetting the same animation would probably restart it from frame zero. The vectors passed to MovAnime keep their signs and their 1.5f factors. The PlayerRight and PlayerLeft inputs use the r ± 1.5707964f offsets, and those stay untouched.

For verification, the strongest check is that the project compiles and that enemy behaviour is identical. The tests worth pinning down are that an enemy moving in each OpeMov mode switches to the directional animation MovAnime returns, that an enemy falling to the else branch gets IdleAnime's result, and that SetAnimation isn't called when the returned name already equals CurrentAnimation. If those pass before and after, the rename is proven neutral.